Several source files use short, unclear using-aliases such as `cb` for the Options dialog, which hides what the code actually refers to. Replace these cryptic aliases with the real type names so readers can see at a glance which types are in use.

In this options control, the file aliases `TorbeRo.Backup.Console.Dialogs.Options` as `cb`. `lnkProxySetting_LinkClicked` then builds a `cb`, sets `ActiveTab` to `cb.Tab.proxyServerSettings`, and shows it modally. The name `cb` says nothing about the type. I'm dropping the alias and writing out the fully qualified name at each use. I'm not adding a plain using of the `Dialogs` namespace because `Options` would then clash in meaning with the current namespace, `Controls.Options`. The full name is unambiguous, and it's only used in this one handler. Behaviour doesn't change: the same dialog opens on the same tab with `this` as owner.

Other files get the same cleanup. `Am`, `qE`, `Qd`, `dl`, `dg`, `Ge`, `eZ` and similar aliases give way to their real types, either fully qualified or through namespaces already imported. The aliases that are actually used there are dropped with their uses. A few in the same using blocks may have no use left and still need a check. After the change the build has to compile with no remaining references to any removed alias. There's no runtime logic to pin down beyond the proxy link still opening the proxy tab.